The profile setup screen loads its options under ParamLocation.DataBase, both when an existing profile opens and when a new one is created. That value is part of an older, muddled set of location names. The screens should instead name the scope the options belong to: the current profile. That way each option's storage and display match what it affects.

In this profile form, two places call ParamsUsers.Chargement with ParamLocation.DataBase. The first runs on opening an existing record, using the reference the base class has set in _Reference. The second is OnOpeningCreation, which uses an empty reference. The location enum is being reorganised around scopes. Other screens switch Magasin to CurrentSite, Local to CurrentMachine, and IntranetServeur to CurrentProfilForThisSite. The colour-coding control now treats CurrentProfil as "this usage profile only". For this form that scope is CurrentProfil, because the rights and options here are keyed by profile reference.

I keep both the store and profile-reference arguments as they are. Only the location changes, so an empty reference on creation still gives defaults. If DataBase goes away entirely, any other callers need a look. A test should check that options loaded for a profile reference go to and come back from the profile scope, and that a new profile gets defaults.